The guid helpers in UnitDriverBase still refer to the old CodecType names: CodecVoid, Avc, Jpeg2000, Mjpeg, Mpeg4 and Mpeg2. The drivers and the shared enums now use the new names, so this code no longer lines up with them. GenerateGuidFromTypePlus and its codec-to-guid mapping should use the current names. Existing stream guids must come out exactly as they do today, since units depend on them staying the same.

GenerateGuidFromTypePlus takes a codecType that defaults to CodecType.CodecVoid. It maps the codec to a CodecTypeGuidValue through a switch. Avc gives H264, Jpeg2000 gives JPEG2000, Mjpeg gives MJPEG, Mpeg4 gives MPEG4, CodecVoid gives None, Wavelet stays as it is, and Mpeg2 and Mpeg2Multiplex both give MPEG2. The rest of the code base, including the caps builder and the LanteBex driver, now uses CodecType.Undefined, H264, JPEG2000, MJPEG, MPEG4 and MPEG2. With the old member names this method no longer matches them.

I only rename the enum members in the default parameter and the case labels. The CodecTypeGuidValue targets stay untouched, so every codec keeps the same guid bits. Wavelet and Mpeg2Multiplex keep their names, so I probably need to check that both still exist in the enum. I could add a translation layer instead, but that would keep two sets of names alive for no gain. The key edge case is the default: Undefined must still map to None, because callers that pass no codec rely on that. The caps builder's check "codecType != Undefined" must also agree with the value produced by ConvertXmlCodecToCodecType. A test should pin the guid for each codec and for the default call, and check that those guids match the ones generated before the rename.